A few level-play test names carry the wrong level numbers. The scavenger test calls itself Jakku 36, the Hurid test Takodana 10 and the Happabore test Takodana 11. The levels they actually load are Jakku 28, Takodana 9 and Takodana 10. The names should show the real levels so that a failing test points straight at the level to open.

Each of these tests opens its scene with Scene.Play and a level constant: ScavengerLevel for Jakku, HuridLevel and HappaboreLevel for Takodana. The number in each method name is only a label, and for these three it does not match the level the constant probably points to. Nothing in the test bodies reads the method name, so the number is the only link a reader has between a failure and the level to inspect. I'm renaming the three methods to Jakku28, Takodana9 and Takodana10 and keeping the rest of each name. The bodies stay untouched, since what they check is still right.

One catch is that the new Takodana10 name is the Happabore test, while Takodana10 used to mean the Hurid test. Anyone who remembers the old names could mix them up, so the descriptive suffix has to stay. I still need to check the level constants against the actual level assets, and grep for any test filter or note that uses the old names. The other test files in this sweep already carry their real numbers (Jakku 10, Jakku 8), so only these three need renaming.